Updating a service line on a workshop service order fails in two cases. When the quantity is zero, the unit value computation divides by zero. The update method that ends with a scalar lookup also misbehaves after the update. Both updates should just succeed and report true.

The first method computes valServico as novoValor divided by model.Quantidade. Because both are probably decimal, a zero quantity throws instead of storing a value. A service line with zero quantity is plausible, so I want to guard it. When Quantidade is 0, I store novoValor as-is. That keeps the full value on the line rather than writing zero or rejecting the update, and for any nonzero quantity the result stays the same.

The second method builds an update statement filtered by revenda, NRO_OS and NRO_LANCAMENTO, then runs it through DbContext.ObterScalar<bool>. An update returns no result row, so reading a bool scalar from it is wrong and probably fails or returns false. I'll run it with DbContext.Execute and return true. I could return whether rows were affected, but callers expect a bool and probably treat it as success. The affected-rows behaviour of Execute still needs a look before relying on it. Tests should cover quantity zero storing novoValor, a nonzero quantity still dividing, and the second update persisting and returning true.